After choosing a current input type and then switching back to DC or AC voltage on the input screen, the voltage range buttons (such as the 2 V DC one) are not visible, so the user cannot pick a voltage range. Switching back to a voltage type should always show the voltage ranges.

Today radioButton_VDC_CheckedChanged and radioButton_VAC_CheckedChanged set tipoEnt to "0" and "1" respectively and reset Rango to "0". They then attach tabPage_Volt to tabControl_Entrada first, and detach tabPage_Amper only after that. Coming from a current type, the amps page is the one shown. For a moment both pages sit in the control. Removing the selected amps page afterwards probably leaves the tab control without properly showing the newly added volts page, so its radio buttons report not visible.

I want to swap the order: detach tabPage_Amper first, then attach tabPage_Volt. The control is briefly empty, and the volts page becomes its only and shown page. I prefer this to forcing a selection with SelectedTab, because it matches how a single page is meant to be swapped in, and it needs no extra state. The ADC and ACA handlers probably need the same check for the mirror case.

A test should select ADC, then VDC, and assert that radioButton_2DC is Visible. It should then go back to ADC and confirm that saving still stores the expected value.